The check that the help, about and credits overlays each open over a hidden back button and then close again is copied word for word into both the truck menu tests and the main menu tests. Any fix or change has to be made twice. Both suites should share one definition of that check.

Right now TruckMenuTests and MainMenuChangedTests each carry the same loop over three triples: nextpress1/scr2/Close1, nextpress2/scr4/Close2, nextpress3/scr5/Close3. For each one it presses the open button, asserts that the screen is on and "back" is off, presses the close button, then asserts the reverse. Both classes already derive from Play, which holds shared helpers like Timer, Gear and Tap. So the natural home is a protected static method on Play that both tests call. A data-driven theory or a separate helper class would also work, but they would split one menu check across several cases for no real gain.

The move must keep the same order and the same assertions, so both tests pin exactly what they pinned before. That covers each overlay's screen appearing, the back button being hidden while it is open, and both being restored on close. The truck test calls it after Page(1), and the main menu test calls it after Boot("dumper"), just as now. The helper assumes the caller has already reached a menu state where those buttons exist.